Chart migration mislabels and under-cleans in two ways. A label format such as "#VAL{C2}#AXISLABEL" is treated as a plain numeric style instead of currency with two decimals. Also, when combined series share a name, only the first duplicate is dropped. Both should convert faithfully.

The name-deduplication loop walks `combined` and records each name in `hasname`. On the first repeat it calls `RemoveAt(i)` and then `break`s, so any later duplicates survive. I want it to keep scanning. Because the removal shifts the next element into slot `i`, I step `i` back and `continue` rather than just continuing, which would skip that element. That assumes a forward loop, which the `i--` form depends on, so I'll confirm the loop header before relying on it.

The label parser's "numeric, hide axis labels" check only needs `StartsWith("#VAL")` and `EndsWith("#AXISLABEL")`, so `#VAL{C2}#AXISLABEL` matches too. `IndexOf("{N")` then returns -1, making `startindex` 1, and the digits are read from the wrong place. Tightening the prefix to `#VAL{N` keeps true numeric formats on this path and lets currency fall through, probably to the currency handling further down, which still needs a check. A test should invoke `ConvertDataLabelFormat` on `#VAL{C2}#AXISLABEL` and expect numberStyle "currency" and decimalPlaces 2.